On Mono, the tool strips of the main window and the data windows do not show properly. Rows below the first one are cut off. The input box where a command asks for a value, such as which load case to use for the single-pile capacity, has no width, or it ends up in the overflow. The drawing toolbar's case selector cannot be seen either. Users need to see these bars whole and type into them. The tests also need to use them the way a user does, rather than feeding values straight to the command queue, so that hidden bars get caught.

Today the single-pile capacity test picks case 2 by calling c_cmd_coda.DatiKeyDown with the text "2" given directly. So it passes even when the input strip c_tool_inp is clipped, pushed to the overflow, or holds a zero-width text box. The main window places c_tool_inp to the right of c_tool_dis, which is the second row. Under Mono, ToolStripPanel builds its rows once in TabIndex order and sizes its height from a flow layout. Lower rows get cut off, and a strip whose items grow, such as a command prompt, spills into the overflow. Mono also gives an empty ToolStripTextBox no width.

The fix has two parts. c_tool_inp moves to the first row, next to c_tool, both in the start code and in the place that shows it when c_cmd_coda.Numero > 0, because that row has room for a prompt. The top panel's strips are then put into rows through a helper in the window-control module, called from Principale's start code. It orders the strips by Top and then Left, fixes each text box's width, and stops the panel from autosizing. I prefer this to hand-tuning TabIndex in the Designer, because the Location values already encode the intended layout. The data windows probably need the same call, but that still needs a look.

In this file, the capacity test should first assert through the shared Visibile helper that c_tool_inp lies wholly inside its panel. It should then check that c_tool_inp_txt is visible, has width and has focus, set its Text, and raise OnKeyDown with Enter on the inner TextBox through reflection, so the real key path runs. A new test calculates the two-pile project, makes sure c_tool_dis is visible, and opens the solution diagrams for the first pile. It then switches c_tool_dis_cas from index 1 to index 2 and asserts two things: that the rara drawing contains "Sforzo Normale (asse Z)", and that its texts differ from the SLU ones.